The profile photo code in this view model spells out full namespaces, such as Microsoft.Maui.Storage.FileSystem and Microsoft.Maui.Media.MediaPicker, every time it touches the app data directory or the media picker. The lines are long and noisy, and they read differently from code that uses the short type names. I want these calls to use the short names so the photo loading, saving, picking and capture code is easier to read. Behaviour must not change: the same files in the same directory, the same picker calls and the same null handling.

Today the view model loads the cached photo named after User, with '/' replaced by '-' and ".jpg" appended, from Microsoft.Maui.Storage.FileSystem.Current.AppDataDirectory. It saves a fetched photo under the service's returned Username in that same directory. It checks Microsoft.Maui.Media.MediaPicker.Default.IsCaptureSupported before calling PickPhotoAsync or CapturePhotoAsync. Nothing is wrong in how any of this behaves. The only trouble is that the fully qualified names make seven call sites wider and harder to scan than they need to be.

My plan is to drop the namespace prefixes and write FileSystem.Current.AppDataDirectory and MediaPicker.Default. For that to compile, Microsoft.Maui.Storage and Microsoft.Maui.Media must already be in scope, either through using directives at the top of this file or through the project's implicit global usings. That still needs a look, because no other file is meant to change. If the namespaces are not in scope, I add using directives to this file rather than going back to full names. The bigger risk is a clash on the short name FileSystem. PCLHelper hints that some PCL-style storage library may be in use, and such libraries can have their own FileSystem type. I need to check that the short name resolves to the MAUI type and not something else. If it turns out to be ambiguous, a using alias is the fallback. I will not touch the comments, which describe file naming and cancel behaviour that stay exactly as they are.

No logic moves. The null check after PickPhotoAsync stays, Message is still cleared before the capture null check, and the file names are built the same way. So the main check is that the project builds cleanly with no ambiguous-reference error. A test, manual or automated, should confirm that a saved profile photo still loads back from the same app data path. It should also confirm that picking or capturing a photo, including cancelling, behaves as before.